Several methods in the file-type association code store a value in a local variable only to return it on the next line. In SetDefaultApplication, a return-code variable starts at -1 but is only ever returned as 0. This noise makes the methods harder to read. The code should return values directly, and behavior must stay exactly the same.

The command-value helper formats COMMAND_VALUE_FORMAT with quotedDir into toReturn and then returns it. SetDefaultApplication declares returnCode as -1 at the top, never reads it along the way, sets it to 0 at the end and returns it. The -1 start value suggests the method can report failure, but it never does, so the variable only misleads. I will return the formatted string directly and end SetDefaultApplication with a literal 0. That shows the method's real result, not an error path it does not have. Keeping the variable and trying to use -1 somewhere would change behavior, and that is not the goal here.

The same kind of cleanup is going on in the update-check, startup and tab-control code. The reasoning there is the same: inline each single-use local into its return. No logic changes. The isRetry path and the registry writes stay as they are. A test should pin down that the command string is unchanged for a sample path, and that SetDefaultApplication still returns 0 on the normal path.